A new game started from the title should open with the shop-opening talk that pages on over the game screen, as issue 19 asks for the game's own events. Once that talk sits on top, these title-screen save tests stop recognising that the game screen was reached.

These tests walk from the title through slot, name and start, then wait with run.Until until run.Top is form.GameForm. With the opening event now raised on a new game, the talk is the top of the stack while the GameForm is the current form underneath it. So run.Top never becomes GameForm within 20 frames unless the talk is dismissed, and the wait fails even though the game screen exists. I don't want these save-name and restart tests to page through the talk, because the talk is covered by its own test. So I'll wait on form.FormManager.GetInstance().GetCurrentForm() being a GameForm instead. Then the existing assertions on the saved name, sysSave_ ints[8] and the menu still hold. Run.Ap.SaveGame() in the second test probably still works with the talk open, but that needs a look.

A note at the first wait should say that the game screen is under the opening talk. The new test for raised events asserts the talk itself: it shows, it pages with SELECT, and GameForm is on top after the last page.